Several test classes each repeat the same two steps: write the test client configuration with TestConfig.Write, then load it by building a BRAVATO AppConfiguration and taking the single ConfigurationObject for client 1. Some also repeat the long BL AppConfiguration BuildSearchFeatures call. The duplication clutters the tests and invites drift. Tests should get a loaded configuration, and a section's search rules, through one shared test helper.

Right now the review-timer test's Load helper calls TestConfig.Write with a ReviewTimer replacement. It then returns new AppConfiguration().BuildConfigurationObject(1).Single(). The attachment, address, configuration and advanced-matching tests do the same two steps inline or in their own LoadConfig helpers. Some files alias the BL AppConfiguration and XMLParser only so they can call BuildSearchFeatures with the same flags. Two classes share the name AppConfiguration, which is why those aliases and fully qualified names exist. I'll put both steps in TestConfig as Load(changeClient) and SearchRules(config, section, from, to), so that fewer files deal with the name clash.

In this file, Load just returns TestConfig.Load with the existing ReviewTimer change. The using directives for System.Linq and BRAVATO.ConfigurationManager are then no longer needed here. The Entities namespace stays, for ConfigurationObject. The default null changeClient has to keep working, because TestConfig.Write is already called with no argument in other tests. SearchRules passes empty lists for the last two arguments, as every caller does today. The existing assertions are unchanged and should still pass. They pin down that the shared loader gives the same configuration, including the ReviewTimer values, as the inline calls did.